Two grid problems. Each time the grid is rebuilt, for example on Play Again, a new "BaseSet" and "EdgeSet" object is created, but the ones from the previous build stay in the scene. Old cells and border pieces pile up behind the new grid. The square free-area check also skips one corner cell, so an area can count as free when that corner is taken. Both should be fixed so each round starts on one clean grid.

The grid builder already destroys the old spawn bases in spBaseList. But it creates the "BaseSet" and "EdgeSet" parents as local variables, so nothing refers to them on the next build and they are never destroyed. I will keep both containers in private static fields. At the start of the build, after the spBaseList cleanup, I will destroy them and then assign the new objects to the same fields. Object.Destroy on null does nothing in Unity, so the first build needs no special case. Destroying the parents also removes all the cells and edges under them, so I don't have to track the children.

In the ring check, the row at checky+k is covered by two loops. One runs i from -k to -1 and the other from 0 to k-1, so the cell at checkx+k on that row is never tested. Making the second bound inclusive (i <= k) closes that gap. I still need to look at the other sides of the ring, which are only partly in view, to confirm they already reach their corners. A test should rebuild the grid twice and check that only one BaseSet and one EdgeSet exist. It should also occupy only that top-right corner cell and check that the area is reported as not free.